The menu controllers subscribe to their buttons' onClick events as they wake, but none of them unsubscribes when destroyed. In the training menu, the cleanup code calls RemoveListener with new lambdas, which never match the listeners that were added, and its own comment admits this. Several other menus name their cleanup method Destroy, which Unity never calls. Listeners therefore stay attached after a menu is torn down. Each menu's teardown should remove exactly the click handlers it registered, and the misleading comment should be fixed.

In Awake, each button gets a listener in the form `() => StartFreeTraining()`. OnDestroy then calls RemoveListener with another lambda of the same form. Each lambda expression compiles to its own separate method, so UnityEvent's removal, which matches on target and method, finds nothing to match and every listener stays registered. The doc comment on OnDestroy already says this, so the code works against itself.

The other fix the code suggests is to keep each lambda in a field and pass that field to both calls. That adds six fields to this class and more in the other menus for no benefit, because the handlers are parameterless void methods. Those convert directly to UnityAction as method groups. Delegates built from the same method on the same target compare equal, so passing `StartFreeTraining` to both AddListener and RemoveListener removes the right listener. I will apply this to all six buttons in both methods and rewrite the comment to say that OnDestroy removes the listeners added in Awake. The same pattern, using lambdas or anonymous `delegate { ... }` blocks, appears in the other menu controllers. Some of them also name the method Destroy, which Unity never invokes, so those become OnDestroy as well.

One thing still needs a check: every handler passed this way must be a void method with no parameters and no overloads that would make the conversion ambiguous. A test should destroy the menu object and then confirm that invoking the button's onClick no longer calls into it. A second test should confirm that clicks work normally while the menu is alive.